The members of the ContentTokenType enumeration have names that say nothing about the token they stand for. Examples are syncObjectEnabled, dataCollection, nextNames, containerHeader, idID and captionHeader. Anyone reading the ToUnicode CMap parsing code, the content stream parser or the array parser has to trace each value back to the lexer to learn that a member means "endstream", "[" or a string literal. This makes the code hard to review and easy to get wrong. The members should be renamed so each name says which PDF token it represents. Behaviour must not change.

In this CMap reader, a switch over ContentTokenType drives the loop. syncObjectEnabled and dataCollection mark the end of processing. nextNames starts collecting the destination of a range, and the loop reads until containerHeader or an end token. idID values are written into the map buffer as hex wrapped in angle brackets. captionHeader carries the operator text that is checked against "beginbfchar" and similar. versionToken and log are ignored. The logic is sound, but the names hide it. The lexer's keyword matcher makes the real meanings clear. The bytes for "endstream" return syncObjectEnabled, so that member is EndStream. The matcher also returns members for "true", "null", "trailer", "endobj" and "R". The content stream parser treats nextNames as the start of an array and currentVersion as the start of a dictionary.

I will rename each member in place to the token it represents. That gives EndStream, EndOfInput, ArrayStart, ArrayEnd, String, Operator, Integer, Real, Name, Reference, DictionaryStart, DictionaryEnd, ProcedureStart, ProcedureEnd, Obj, EndObj, Trailer, Stream, True, False, Null, StartXref and Xref. Another option is to add aliases or helper predicates and keep the old members. That would leave two vocabularies in use and would not remove the confusion. A straight rename is purely mechanical, and the compiler finds every use. I am only changing names, never values, so any code that casts to or from integers or stores token values keeps working.

The rename has to reach every switch and comparison. That includes the lexer's keyword recognizer, the content stream parser, the array parser with its "n g R" reference window and its list of tokens that reject an array, and this CMap parser. It probably reaches other files as well, and those still need a check. In this file the comparisons inside the loop guard have to keep their exact meaning. The loop stops on ArrayEnd, EndStream or EndOfInput. It copies nested ArrayStart bytes through unchanged and hex-encodes String tokens. After the loop, the closing bracket is appended only when the token is ArrayEnd.

No behaviour changes, so the existing tests should pass as they are. A focused test is still worth having. It should parse a ToUnicode CMap that contains both bfchar and bfrange sections, where one bfrange destination is given as an array of strings, and confirm the mappings come out the same as before. It should also check that a CMap cut off before "endcmap", ending at endstream or at end of input, still terminates cleanly.